The test helpers are copied into several test classes, and the copies have drifted apart. Field reading finds private fields in one class but misses public ones in another. Method calling breaks on null arguments and optional parameters. Settings handling in one class keeps only the settings file. In another it simply deletes the settings and folder-info files, wiping whatever was there before. Archive-job waiting also differs between classes. I want one shared set of helpers that behaves the same everywhere. Tests should leave the program folder as they found it, and a test should not end while a compress job is still settling.

Today the shared Ui class offers Start, Dialogs, DialogText, Until and a temp-folder helper. Each test class fills the gaps with its own copies. ArchiveTests reads fields with NonPublic|Instance only. UiHelperTests and SettingsTests add Public. UiHelperTests' Call looks up the method by the exact runtime types of the arguments. That throws on a null argument and cannot reach optional parameters. ArchiveTests has a separate Proc that fills optional parameters with Type.Missing, but only by name. That would be ambiguous as soon as a name is overloaded. So the same idea exists three ways, with three sets of blind spots.

The job helpers have drifted too. ArchiveTests' RunJob waits for a box starting with "圧縮・解凍結果" and for backgroundWorker3 to stop being busy. UiHelperTests has AnswerOnOwnThread plus RunCompJob, which close each dialog on the thread that shows it. I want one RunJob that returns every dialog text, with OK as the default answer. It should rest on a WaitJob that also waits until the form's comp_res field is null. Probably that field holds the job's pending result, so a worker that is no longer busy is not yet the end of the job. Before relying on Ui.Dialogs for this, I still need to check that it closes dialogs raised from the worker thread with BeginInvoke, as AnswerOnOwnThread did. If it does not, that handling has to move into Dialogs. ArchiveTests can then keep its string-joined RunJob as a thin wrapper.

For calling private methods I pick candidates by name. I keep those whose parameters accept the given arguments, treating a null as fitting any non-value type and a ref parameter as its element type. Trailing parameters must be optional. I then take the Single match. An ambiguous or missing match throws loudly, and that is better than silently picking the wrong overload. Any parameters left off get Type.Missing with OptionalParamBinding, as Proc already did. A ref parameter only receives the value; the caller does not get an updated value back, and the doc comment should not promise more. Click builds on this with a null sender and EventArgs.Empty, since handlers are called that way everywhere.

KeepConf is the other real fix. The ArchiveTests version restores only DirectoryFileSearch.conf. SettingsTests deletes both .conf and .info in its constructor and in Dispose, so a developer's existing files are gone after a run. The shared version snapshots both files as bytes, or null when a file is absent. With fresh it deletes them first. Its disposable puts back the saved bytes, or deletes a file that did not exist before. Returning an IDisposable instead of taking an Action lets SettingsTests hold it in a field and dispose it in its own Dispose. Other tests can still wrap a using block around the code.

The smaller pieces move as they are. ExtractRoot depends on radioButton17 in Form2Obj. MakeZip becomes generic over (name, text) pairs in order, instead of the fixed a.txt/b.txt pair. The caller now gives the full zip path. Open bundles Start, Show and DoEvents, which almost every form test repeats. Ui needs System.IO.Compression, and the test classes drop their copies along with the usings that only those copies needed.

No behaviour of the program changes, so the existing archive, UI-helper and settings tests are the check. They should still pass once they use the shared helpers. Worth pinning down: a call with a null argument and omitted optional parameters reaches the right method, a job run does not return before comp_res clears, and after the settings tests the .conf and .info files are back byte for byte, or still absent if they never existed.